When a report is opened again while a tab with the same heading is already open, the replacement logic can fail. It may throw or skip tabs because it removes tabs from the collection it is looping over. Reopening a report should reliably close the old same-heading tab and show the latest result. This matters in both UI variants.

AddPageEtatReport, and the method above it, loop directly over UserTabControl.Tabs and compare each tab's Text with objVewer.HeadingText. The comment says same-heading tabs are replaced, not reused, so inside the match branch the tab is probably removed from the collection. Removing from a collection while enumerating it is the likely cause. The enumerator either throws an invalidated-collection error or advances past the next tab, so a second tab with the same heading survives.

The simplest fix is to loop over a snapshot, a new List<UltraTab> built from Tabs, and leave the body as it is. A reverse index loop would also work, but the snapshot keeps the foreach and the comparison readable. I need to confirm the file imports System.Collections.Generic. The PUI counterpart uses the fully qualified name, so it needs no import. Both AddPageListReport and AddPageEtatReport in that file need the same treatment. A test should open a report whose heading matches one or more existing tabs. It should check that no exception occurs and that exactly one tab with that heading remains, showing the new viewer.